Every bank payment callback records its pay notification with bare numbers for the payment method and the notification status. Nobody can tell what "1" means or keep the callbacks consistent. The callbacks should say "paid online" and "normal status" by name, and the values written to orders must not change.

In this callback, the phone-payment notification for 招商银行 fills a PayNotify and passes it to OrderDB.OrderPayNotify. It sets PayMethod to 1 and Status to 1. The other bank callbacks do the same, some through the PayNotify object and some through the long OrderPayNotify overload with positional 1s. Nothing ties these numbers to a meaning, and a later change to one callback could silently diverge from the rest.

I want named values instead of literals: the online-payment member of the pay-method enum and the normal member of the status type. PayMethod stays an int property, so it takes an explicit int cast. Status.Normal goes in with no cast, both to notify.Status and to the OrderPayNotify overload. So I still need to confirm that PayNotify.Status and that overload's parameter accept it, whether Status is an enum the property now uses or a set of int constants. The main risk is value drift. PayOnline and Normal must both equal 1, or existing order records and status checks break. A small test should pin down those two underlying values. The same substitution applies to every bank callback so none keeps a stray literal.